Several places in the PDF writer repeat bare numbers: the 9pt margin text size, the default 2-pixels-per-point raster density, render-cost weights and form field flag bits. The margin font collection and margin rendering must agree on the size. These values should be named once and shared so they cannot drift apart.

In this file, the font-collection step for header and footer templates builds a TextOp with a literal 9f size. It uses doc.MarginFont, MarginTextColor, and the template plus the digits "0123456789" so the page-number glyphs get registered. The margin-writing code elsewhere also hard-codes 9, both for font.Measure and for its own TextOp. If someone changes one and not the other, the font collected for subsetting would be recorded at a different size than the one drawn. That is probably harmless for glyph coverage, but it is an inconsistency waiting to happen.

I'm switching both sites to a shared MarginTextSize constant rather than passing the size around as a parameter. It is a fixed document-wide value, just like MarginTextColor, which is already referenced here.

The same clean-up covers the filter raster density of 2 and the work weights of 2 and 4. It also covers the field flag bits: ReadOnly, Required, Password, DoNotSpellCheck, NoToggleToOff and Radio.

A test should check that the PDF output is byte-identical before and after, with margin text still at 9pt. One wrinkle is that a nearby comment mentions "the 9pt" literally, so it needs to stay consistent with the constant.